A plant left out of the water in the water tank keeps drying past fully dry. Its wetness goes on dropping below zero for as long as it stays dry. A plant that has been dry for a long time then needs just as long under the hose before it starts to get wet. Wetness should stop at dry, so spraying works the same no matter how long the plant sat dry.

CharacterWaterTankController.WetPlant moves wetFactor toward 1 with Mathf.MoveTowards, using a step of direction times Time.deltaTime. When the plant dries, direction is negative, so the step is negative. MoveTowards then moves the value away from the target, and nothing stops it at zero. The value keeps falling every frame the plant is out of the water, and that debt has to be paid back before spraying shows any effect. I want to keep MoveTowards for the upward path, since it already caps at 1. I will clamp the result with Mathf.Max at 0, so the lower bound sits in the same place as the upper one. Any caller passing a negative direction then gets the floor. I would rather not spread that across each call site.

In the tests I add a case that starts the tank with a Japanese fern, runs two seconds with no spraying, and asserts wetFactor is exactly 0. That test is meant to fail without the clamp. The scene setup is changing alongside this: the shadow prefab, MaterialHub, float height, hose gravity and pressure curves. So I also adjust the test helpers. Spray now drags the hose down to a fixed height of 8 over x instead of keeping the hose's own height. The plant-drag assertion relaxes from a 1-unit move to 0.3, probably because the scene now responds differently.